The output for each mandatory (Oblig) item stops at ObligAltIndberet. The remaining result values never reach the transformed data: the EA report, the result, the quota deduction, whether the EA requirement is met, and an extra decimal value. Downstream consumers need these to check compliance, so the writer for each item should also emit them.

Right now the field list built for each item node (ndItem0n) ends with ObligAltIndberet. Each entry there calls WriteField with a field name, two FnReadChildItems readers numbered by position, and usually an FnConstant. Nothing after that is written, so ObligEAIndberet, ObligResultat, ObligKvoteFradrag and ObligEAOpfyldKrav are dropped. So is the trailing EkstraDecimal. I'll append these fields in the same form and keep the numbering sequence going from where it stops (1772 through 1816). Restructuring the list isn't worth it when every neighbour is a flat WriteField call.

EkstraDecimal takes only the two readers and no FnConstant, like some PLFrivEALdp and PligtHusdyrEA_ManglHa fields elsewhere. I need to confirm the WriteField overload without a constant behaves as intended for a missing value. The reader and constant methods I'm calling probably have to exist in the partial classes, and that still needs a look.

The same gap exists one level up. WriteOpgoerelse1552 needs the OpgoerPligtige and OpgoerEASum records plus BR_Val22833. WriteKontrol2229 gets more records, and I'll handle those alongside this. A test should build an item with each of these children and check that all five fields come out in order. It should also check that the four fields with a constant get that fallback when the child is absent.